The dashboard's server page writes the server name and version into its HTML exactly as they are. If either value contains characters such as <, > or &, the heading renders wrongly. Both values should appear literally, as the other dashboard pages probably already handle them.

Right now GetDashboardBody builds the page with a StringBuilder and passes _server.Name and _server.Version straight into AppendFormat for the h2 and h3 headings. The comment above those calls even says they go in without encoding. Any markup characters in those strings are therefore read as HTML and can break the heading or the layout after it. I'll wrap both values in WebUtility.HtmlEncode and add the System.Net using. That class is part of the base framework, so the project needs no extra reference. I'll also update the comment so it stops describing the old behaviour.

A null name or version should still come out as empty text, since HtmlEncode returns null for null and AppendFormat renders that as empty. The other pages probably encode the same way, but that still needs a look. The rest of the body, starting with the hr and the sections div, stays as it is. A test should give a server name such as a<b&c and check that the output contains a&lt;b&amp;c inside the h2. A similar check should cover the version.